Rolling back a medical direction that was just created for a record leaves it in the record, with any services attached to it. The test expects the record to keep only its saved direction. Separately, a direction's info text throws when it has no worker. The cancelled new direction and its services should disappear, and the info text should show just the doctor name when there is no worker.

The rollback calls CancelEdit on MedicalDirectionRowView, and the comment there assumes a newly added row view is still open, so that cancelling it removes the row. That is no longer true. A new direction is ended right away so that its services can refer to it, which means CancelEdit only undoes the current edit and the added row stays. I could try to keep the view open until save, but the services need the row to be committed. So after CancelEdit I check whether MedicalDirectionRow.RowState is Added, and if it is I delete the row. Whether its services go with it probably depends on a cascade rule on the relation, and I still need to confirm that. An already saved direction is not Added, so rolling it back only undoes the edit, as before.

The info getter concatenates Worker.F_IO without a null check. I will guard it so that an empty string is used when there is no worker. The test should create a second direction, change its doctor, assert that the first direction's total is untouched, and then roll it back and assert that MEDICAL_DIRECTION has exactly one row.